Skin bonuses in game mode setup check a skin's additional property against values cast from the enum SkinTable.AdditionalType. The skin shop defines its own attack and max-HP property values. Bonuses should be applied from that same source the shop uses, so players get the boost they see when buying the skin.

Today, when a user has a skin (skinConfigIndex is not -1), the code pulls the config from skinTable.configs. It compares additionalProperty with (int)SkinTable.AdditionalType.AddAttack or AddMaxHealth. On a match it adds additionalPropertyValue to warPlayer.additionAttack or warPlayer.additionMaxHP. The shop side probably defines these values itself. If the enum's integers ever differ from what the shop writes into the config, a skin gets no bonus or the wrong one. I want this comparison to use the shop's constants, SkinShop.ADDITION_PROPERTY_ATTACK_VALUE and ADDITION_PROPERTY_HP_VALUE, so there is a single source of truth.

I could instead make the shop use the enum. But the other files changing with this one probably move toward the shop constants, and I want the game mode to follow them. I still need to check whether the SkinTable.AdditionalType enum is used anywhere else before touching it. A skin whose property matches neither constant should still add nothing. A test should pin down that an attack-type skin raises additionAttack by additionalPropertyValue and an HP-type skin raises additionMaxHP.